The forms that write a solved sizing result back into the service-condition boxes pick the value by comparing G_CalcType against the bare numbers 102, 103 and 104. These literals say nothing about meaning and are repeated across several forms, so a typo or a renumbering would silently break the write-back. The checks should read by name (flow, inlet pressure, outlet pressure) and behave exactly as they do now.

In this form, after a calculation, the code checks clmelvoLinVeriables.objclmelvoLinVariables.G_CalcType. When it is 102, the flow is written back: W when Q_InStandardUnit is 0, otherwise Q rounded to 3 places. When it is 103, the inlet pressure is written back. First it checks P1 against P2, both rounded to 4 places, and if the check passes it calls SetDesigneShutoffPressTemp. When it is 104, the outlet pressure is handled. If the solved outlet is not below the inlet, the boxes are blanked. Only the comments explain the numbers. I am replacing each literal with the matching member of e_CalculationTypeIndex (Flow, P1, P2), cast to int because G_CalcType is compared as an int. Changing G_CalcType's type instead would ripple into every assignment, so a cast at the comparison is the smaller step.

This only works if Flow, P1 and P2 really equal 102, 103 and 104. I need to confirm that in the enum's definition before anything else. The same comparisons appear in the other forms: the write-back paths, the validation that treats field 4 as present, and the pressure-drop and inlet-leave handlers. They should all change together so no bare literal remains. Behaviour must not change. A test should set G_CalcType to each of the three values and check that the flow is written, or P1 or P2 is written back or blanked, exactly as before.